After a client sends a very small message through the exchange relay, later traffic from that client is no longer received properly, and larger payloads afterwards don't arrive intact. Every message, whatever size came before it, should reach the peer complete and in order.

When a receive completes successfully, the handler takes the ExchangeClient from e.UserToken and calls client.Socket.ReceiveAsync(e) again on the same SocketAsyncEventArgs. It doesn't touch the buffer window, so the next receive uses whatever Offset and Count the args already have. Something probably narrows Count on these shared args, maybe to the number of bytes just handled. After a 1-byte message, each later receive could then be capped at one byte, or otherwise fall short of the slice BufferManager gave it, so big payloads trickle in or go wrong. I'll confirm where the shrink happens.

I'll fix it where the receive is reissued instead of chasing every path that might change Count. I'll keep maxRecieveBuffSize in a field and call e.SetBuffer(e.Offset, mMaxRecieveBuffSize) just before ReceiveAsync. That keeps the offset BufferManager assigned and restores the full window each time. The test sends a single byte, then a 20000-byte burst of wrapping byte values. It checks that the burst arrives byte-for-byte, since it probably spans several receives.